The rotate commands hard-code the quarter-turn step as the literal 90.0, repeated for both the per-page angle array and the thumbnail's angle in each branch. Other view actors repeat their zoom step and bounds the same way. I want the rotation step defined once, in the shared place the view settings live, so it is named and easy to find. Rotation behaviour must stay exactly as it is today.

For the current image, both rotate branches change two values together: HocrViewManager.Instance.RotateAngles[OcrManager.Instance.currentImageIndex] and thumbInfo.RotateAngle. The first branch subtracts 90.0 from each when its condition holds, and otherwise sets each to -90.0. The "ImageRotate90" branch adds 90.0 while the stored angle is below maxRotateAngle, and otherwise sets each to 90.0. That makes eight copies of the same literal, and all of them must agree, or the view and the thumbnail drift apart. I plan to add a rightAngle value on HocrViewManager, beside the scale values that ZoomActor is getting (maxScaleValue, scaleValueInc, minScaleValue), and use it in all eight places. I will write the reset cases as -rightAngle and rightAngle. An enum, like the ZoomType one the zoom dialog now uses, would not fit here, because this is a quantity used in arithmetic, not an index.

rightAngle must be a double equal to 90.0 so the arithmetic and comparisons give the same results as now. It should probably be const or static readonly, because these sites reach it through the type, not through Instance. maxRotateAngle and the first branch's condition stay as they are. A test should press each rotate command repeatedly, including past the wrap point. It should check that the resulting angle sequence matches the current behaviour and that RotateAngles and thumbInfo.RotateAngle stay equal.